Several SDK interop files pack whole members onto single lines: empty event interfaces with inline braces, sink-helper methods whose null-check and delegate call sit on the signature line, and event-provider Finalize methods wrapped in a one-line class. This is hard to read, review and diff. Any later edit to one member shows up as a change to a long dense line. These files should use the project's normal multi-line brace layout, with each brace on its own line and blank lines between members and types. Behaviour must stay exactly as it is.

Today this file declares the event interfaces, from VideoControlEvents_Event through ClipRetrieveEvents_Event, as empty bodies on the same line as their names, right under their ComEventInterface or ComVisible/TypeLibType attributes. The sink helpers for ExternalVideoPtzEvents and MediaSearchEvents put each dispatch method on one line: the signature, a null check on the matching delegate field, and the call. Their internal constructors have inline empty braces. The eight partial event-provider classes are each a single line holding a private Finalize that calls EventProviderRelease.Release with the connection point, the sink-helper array and a lambda that casts to the right sink helper to read m_dwCookie.

None of this is wrong at runtime. The problem is readability and review cost. The lines are long, the Finalize lines especially. They differ only in the type name, which is easy to miss when scanning, and a change to one dispatch method touches a line that also carries its signature. The same dense style appears in neighbouring files: the overlay enums and event-args classes, the Ax control wrapper's forwarding methods, and the SmartLink exception classes. Those files get the same treatment so the codebase reads consistently.

I am reformatting only. Every member keeps its attributes, modifiers, signature and body. I am not taking the chance to turn the null checks into a null-conditional Invoke or the methods into expression-bodied members. That would be a different change, and I want this one to be plainly semantics-free. Inside each sink method the condition and call stay on one line under the braces, so the logic reads exactly as before. The attribute lists on the interfaces stay on the line above each declaration. I only put a blank line between consecutive types so each attribute clearly belongs to the interface below it.

The part that needs care is the provider block. The Finalize methods are ordinary private methods that Dispose calls, and the pragma that disables warning 465 around them has to keep covering all eight. So the expanded classes must stay between the existing disable and restore lines, and nothing can move outside that region. Each class must keep the sealed partial modifiers so it still merges with its other half. Each lambda must keep casting to its own sink-helper type, so I will check the pairing of provider name and helper name after reformatting rather than trust a copy.

The internal constructors of ExternalVideoPtzEvents_SinkHelper and MediaSearchEvents_SinkHelper keep their accessibility. Only their empty bodies spread over two lines. The interfaces remain empty, which matters because the comment above them explains that they carry no event members, and a reformat must not appear to invite adding any. In the other files the enums keep their member order. MediaPaneState and PipelineAudioNotification map SDK values by name, and their underlying values depend on that order, so only line breaks change there.

For verification, the project should build with no new warnings, warning 465 in particular, since a misplaced Finalize would bring it back. The compiled assembly's public surface should be identical: the same types, attributes, member signatures and enum values. I would also run whatever existing tests exercise event subscription through the providers and the sink helpers' dispatch, to confirm that a registered delegate still receives the call and an unset one is still skipped. Probably a whitespace-insensitive comparison of the file before and after is the quickest review aid.